Moving a placed building through its menu has no test coverage, and it looks broken. Open a placed hut's menu, press Move, drag it to a free tile and confirm. The new building record seems to take its id from the wrong model's counter. That id can clash with an existing building's, which would corrupt the saved town.

Wanted: moving a building leaves nothing on the old tile and puts the same building on the new one. It charges exactly the move cost and returns input to normal.

When a move is confirmed, BuildMoveManager copies the old building's vo, sets its direction and asks SystemModel.GetId for a fresh id. The name it passes is MapModel's ModelName. It then calls BuildModel.CreateBuild with that vo. So ids for buildings come from the map's sequence, not the building sequence. A moved building can therefore probably get an id that BuildModel already uses, or one that does not follow its own counter. The fix is to pass BuildModel's ModelName so the id comes from the model that owns the record.

To guard this I want an end-to-end test. Build a hut with GameRun.Build("生活", 1101) and close GuidePanel, because the guide locks the camera. Then open SelectBuildMenuPanel with the hut's id, the way the game does. The map-dragging spiral lives inside GameRun.Build, tied to the preview's red overlay. I'll lift it into a general DragMap helper that takes a predicate, and Build will call it. The move test can then drag until the tile under the screen centre is Buildable and differs from the start. I prefer this to hard-coding a target tile, which would depend on the generated town. The 200-step bound stays in the helper.

The test should pin down several things. MoveCostText shows GetMoveBuildCost, and pressing MoveBtn closes the menu. BuildOperatePanel names the hut "木屋". After SureBtn, the old tile is empty and the new tile holds BaseId 1101. Gold drops by exactly the move cost, and InputManager is back to InputType.Common.